Reloading a table can leave stale state behind. A reload whose header has fewer columns still keeps column-name mappings from the previous, wider header. A load that fails on a duplicate ID keeps its raw bytes around. Saving can also run when the data came from a preloaded bundle with no file path. Reloads should start clean and saves should be skipped when there is no real path.

The load routine already clears m_hFiveElementTriggerBuff and spaceList, and it rebuilds oVecLines at the start. anIndex is never cleared. The header loop only overwrites or adds keys for the columns that are present. So after a reload with a narrower header, the entries beyond the new width still point at old column names, and the existing comment says so. I will clear anIndex next to the other resets. That is better than pruning entries past the header count, because the loop then rebuilds the whole map every time. I also need to update the comment so it describes the new behaviour.

When _AddItem fails on a duplicate ID, the method returns false but leaves textBytes set. A later load could then reuse the bad buffer without reading the file again, so I will null it before returning. In SaveToFile the guard compares filePath to an empty string. The comment says filePath is null, not empty, when the bytes came from PreLoadFileBundle, so the guard lets that case through. string.IsNullOrEmpty covers both cases. Tests should check three things: after a wide load followed by a narrow reload, anIndex holds exactly the new header's columns; a duplicate-ID failure leaves textBytes null; and SaveToFile does nothing when filePath is null.